Two comments in CaveSymphonyClient.StartClientSide carry step numbers ("STEP 2", "STEP 3"). No step 1 appears nearby, and the numbering no longer matches the code's structure, so it misleads readers. The comments should describe each block without stale step numbering.

In StartClientSide, after the logger notification, a banner comment labels the block that registers the "cavesymphony-quake" channel with RegisterChannel and RegisterMessageType<QuakeEventPacket> as "STEP 2". A later banner, before the GetChannel("cavesymphony-quake") check, is labelled "STEP 3". The numbering probably survives from an earlier walkthrough. Nothing near these comments marks a step 1, and the sequence also includes the QuakeChannel.GetOrCreate call, so the numbers suggest an order and completeness the code doesn't have.

I'll drop only the "STEP n:" prefixes and keep the descriptive text and banner decoration, so the comments still explain what each block does. Renumbering every block would just go stale again the next time a block is added or moved. This is a comment-only edit: channel registration, the GetOrCreate call and the null check behave the same, so no test is needed. I still want a quick look elsewhere in the file for other "STEP" labels, for consistency.